When a cell in the point grid is edited and committed, the filters are rebuilt and reapplied before the new value reaches the row. The filtered view then reflects the old value. Filtering after an edit should use the value the user just entered, so the grid shows the right rows straight away.

In the CellEditEnding handler I read the header TextBox value, clear _columnValueEditing, then call updateFilters(headerRowValue) and applyFilters(). After that I clear pointGrid.SelectedItems and restore the earlier selection by ElementId. The problem is timing. The DataGrid writes the edited value into the bound row only after CellEditEnding returns, so the filters run against stale data. Deferring the filter work with a Dispatcher callback would also work. But it splits the selection restore across two passes, and it leaves a window where the view is out of date.

So, when e.EditAction is Commit, I commit the row myself with pointGrid.CommitEdit(DataGridEditingUnit.Row, true) before rebuilding the filters. That call fires CellEditEnding again. Because _columnValueEditing is already cleared, the nested call should probably be turned away early, which I still need to confirm at the top of the handler. A cancelled edit must not commit. A test should edit a value so the row falls out of the filter, then check that the row is hidden and that the selection is kept.